The event handlers in the hygiene search form (FrmHyglSr) carry names that do not match the form. The Load handler is named after a different browse form, and the re-query button's click handler has a stray "1" suffix. This makes the code harder to read and search, and it hides what each handler is for. The handlers should have names that describe their form and control. Behavior stays exactly as it is now.

Right now FrmHyglSr wires its Load event to FrmHyglBrowLoad, which is probably a name copied from another form. The ButAdd re-query button is wired to ButAddClick1. The Load handler sets the label texts for the "OB卡" kind, leaves the designer texts in place for an unmatched kind, and then calls the click handler directly so the grid is filled before the first click. So the click handler's name appears in three places: its declaration, the direct call from the load method, and the designer's Click subscription. The load handler's name appears in its declaration and in the designer's Load subscription. All of these have to change together, or the build breaks.

I'm renaming the load handler to HygieneSearchFormLoad and the click handler to ButAddClick, which drops the "1" suffix. The same kind of cleanup applies across other forms. I'm not changing the strWhere query, the numericUpDown1 threshold, or the kind-specific label logic. The handlers are private and only wired here, but any other reference to the old names still needs a check. Nothing observable changes, so the useful check is that the form still builds, loads with a filled grid, and re-queries when ButAdd is clicked.